SQL Server statements that use a bracketed column whose name PostgreSQL reserves, such as [LEFT] on PDF_SIGNATURE_LOCATION, currently come out of the translator as a bare keyword. PostgreSQL then rejects them with a syntax error, so features like saving and reading back stamps placed in the PDF viewer fail when running on PostgreSQL. Bracketed column names that are PostgreSQL reserved words should translate into a form PostgreSQL accepts, and they should match the lower-case column as it was created.

Today, when the translator meets a bracketed or quoted name token, it strips the delimiters. It drops [dbo] followed by a dot. Then, if the inner text is a plain name and the token was bracketed or is all upper case, it emits it as a bare Word. So [LEFT] becomes LEFT. That is fine for ordinary identifiers. For words PostgreSQL reserves, such as LEFT, ORDER, USER, GROUP and END, the bare word is parsed as a keyword, and the statement breaks.

I'll keep a case-insensitive set of the reserved words the suite's SQL actually uses as bracketed column names. When a bracketed token's inner name is in that set, I'll emit a QuotedName with the name lower-cased inside double quotes, because the columns were created unquoted and therefore folded to lower case. Quoting every bracketed name is the alternative the existing branch hints at, but it would change case matching for all identifiers and break anything created in upper case. So I limit quoting to the reserved set. The check applies only to '[' tokens. Names already in double quotes keep going through the existing path.

Edge cases: the [dbo]. skip still runs first. The set is matched on the whole inner name only, so something like [LEFT_X] is unaffected. The set is hand-kept, so a reserved column that isn't listed will still break. A test should send a bracketed reserved column such as [left] through translation and check that it comes out as "left". It should also run the stamp save and log read-back path end to end against PDF_SIGNATURE_LOCATION.